The staff FTE rules repeat their thresholds as inline literals even though named values for the 1.25 warning, the 1.5 error and the 0 minimum already exist. The rules should read from those named values so the thresholds are defined in one place and cannot drift apart.

This partial class declares WarningFTEValue at 1.25M, ErrorFTEValue at 1.50M and ErrorMinFTEValue at 0.0M, with a summary comment listing them. The BR_FTE_01, BR_FTE_02 and BR_FTE_03 rules live elsewhere in the class. They still compare against (decimal)1.25, (decimal)1.5 and the integer 0 instead of these fields, so changing a field would have no effect. I'm pointing those rules at the fields. While I'm here I'm also writing the fields as 1.5M and 0M and updating the comment to match. Decimal keeps trailing scale, so 1.50M is stored differently from 1.5M even though the two compare equal. Threshold behaviour doesn't change, since comparisons don't depend on scale.

Other rules also inline 500000, 30 and role codes, and one uses a WeeksInYear constant of 52, and those are moving to named values too, so I'll check each one matches its old literal. Tests should still show 1.25 raising nothing, 1.3 raising only BR_FTE_01, 1.6 raising BR_FTE_01 and BR_FTE_02, and 0 or a negative value raising BR_FTE_03.